The test checking that an entity's primary key cannot be changed after saving currently builds an Rfa_Tb_Company record. It should use the jurisdiction entity instead, so the key-immutability check is exercised against that table.

Right now the test opens a context from EFFactory.GetBRAVETIXLordaNorContext(), creates an Rfa_Tb_Company with id 0, gives it a tagged CompanyName, adds it and calls SaveChanges. It then assigns Id to its own value, which must not throw. Next it asserts that assigning Id + 1 throws InvalidOperationException. I want that same check to run against Rfa_Tb_Jurisdiction. Why the company entity is no longer wanted here is unclear to me. The factory method, the add method and a name property probably mirror the company ones, so I'll use CreateRfa_Tb_Jurisdiction(0), JurisdictionName with the Database.Tag() suffix, and AddToRfa_Tb_Jurisdiction.

I'm keeping the shape of the test exactly as it is. The self-assignment still has to pass without error, because the framework should accept a no-op write to a key. The real assertion is that changing a saved key fails with InvalidOperationException. Before I rely on the new calls, I still need to check that the jurisdiction key is store-generated like the company one and that JurisdictionName is the only required field. Otherwise SaveChanges could fail before the key check ever runs.